When a user types non-numeric text into the count column (cases 16–18) or an out-of-range number into the target column of the single-group grid, the editor throws an unhandled exception. Invalid input should be rejected and the cell should go back to its last stored value.

In the cell-edit handler, cases 16, 17 and 18 call Conversions.ToInteger on strWert with no guard. Any text that cannot be converted throws an InvalidCastException, and the handler crashes. Further down, column 9 is checked with int.TryParse, but the parsed iTemp is then passed straight to Conversions.ToShort. A value outside the short range passes TryParse and then overflows when it is narrowed to Vorgabe.

For the count case, I wrap the conversion and catch only InvalidCastException. In the catch I put the cell back to VDF_Backup[gr, pv].Anzahl + 1 and return, which probably matches the one-based display that the later value - 1 step implies. The handler already uses TryParse elsewhere, but catching keeps the existing Conversions semantics, such as how it accepts strings.

For Vorgabe, I add an explicit short.MinValue/MaxValue range check. When iTemp is outside that range, the cell is restored from VDF_Backup instead of being stored.

Tests should cover letters typed in the count column (column 6, cases 16–18), plus 32768 and -32769 entered in column 9. In each case the grid should revert and the stored data should stay unchanged.